The merger-and-acquisitions grid can overwrite its saved default layout whenever its setup code runs again. The default should be captured only once, from the initial column setup and sort order, so that "reset to default" never restores a user's customised layout.

Right now the setup routine in MergerAndAcquisitionsGrid calls SaveLayoutToXml on MergerAndAcquisitionGridControl every time it runs. The existing comment says the default layout has to be captured before the user layout is restored. If this routine runs a second time, probably on reload or reattachment, the grid already holds the user's restored layout. Saving at that point writes the user layout into the default file, which is the very situation the comment warns about.

I'll add a per-instance flag so the default is written only on the first pass. I set the flag after the save attempt. Because of the null-conditional call, a pass where the control is null also sets the flag, and no default gets written for that instance. I still need to check whether that case actually happens. Another option is to skip saving when the file already exists, but that keeps a stale default after the code changes the column setup, so a flag held in memory fits better. A test should run the setup twice, change the layout in between, and confirm the default file still matches the first state.